The enums used for bundle names, UI sound effects, commands, canvases and layers (Enum_Bundle, Enum_SoundEffect_UI, CMD_Enum, Enum_Canvas, Enum_Layer) are moving into the melbeVo namespace. Code that reaches them through the global namespace must use the new location. Otherwise the project will not build and UI loading, sounds and commands break.

Right now LoadUI gets the bundle name from global::Enum_Bundle.ui_bundle.ToString() and plays the result sound with global::Enum_SoundEffect_UI.jiemian. Both force lookup in the global namespace. Once those enums live in melbeVo, that lookup probably stops resolving. I want to drop the global:: qualifier so the name resolves through the enclosing melbeVo namespace. I could write melbeVo.Enum_Bundle instead, but the unqualified form is shorter and matches how this code already uses UIHelper. If a global copy lingers for a while, the namespace member still wins. GameConfig and AssetBundleManager keep their global:: prefixes, since only the enums are moving.

The same edit is needed wherever these five enums are used: the CMD_Enum uses in mediators, Enum_Canvas in the guide code, Enum_Layer in pet setup, and the others. Event_Enum is not among these five, so its global:: references stay as they are. The remaining files still need a full search.

ToString() gives the bundle, sound and mediator names, so the relocated enum members must keep exactly the same names. A check should confirm that the project builds, that UI_DanceRank still loads from ui_bundle, and that the jiemian sound still plays.